The local data service class is hard to read and maintain. Nearly every query result is held in a variable called `roques` (or `roques1`, `roques2`, `roques3`), which says nothing about its contents. Some parameter names are wrong or misleading: a single machine is called `bonSAVMachines`, and status ids are called `idIntervention` and `idMachine`. There is a misspelled loop variable, an unused insert result, temporaries that only get returned, and a bare `3` passed as a log level. Please clean this up so the code reads clearly, without changing any query or behaviour.

In this service class almost every read method follows the same pattern. It runs `cnx.Query<T>`, keeps the list in a local called `roques`, then copies it into an `ObservableCollection`. The draft, error, in-progress and archive branches of the status switch use `roques`, `roques1`, `roques2` and `roques3`. They need different names because all the case bodies share one scope, but the numeric suffixes carry no meaning. Someone reading `getDesignationArticle` or `getMachinesFiltre` has to go back to the SQL to learn what the list holds.

My plan is to give each list a name taken from its table or its purpose: `societes`, `travaux`, `articles`, `appels`, `typeVisites`, `statuts`, `machines`, and `listeBonsSAV`. I use `listeBonsSAV` because `bonsSAVs` is already the name of the collection in that method. In the switch I use `appelsBrouillon`, `appelsErreur`, `appelsEnCours` and `appelsArchive`, so each name matches its case label and the names stay distinct within the shared scope. A local named `travaux` next to the type `Travaux` is fine, because C# is case-sensitive.

There are a few places where the code says something misleading. `saveBonsSavMachineParBonSAV` takes one `BonSAVMachine` but calls it `bonSAVMachines`, so I rename it to the singular. `getStatutsInterventionById` and `getStatutsMachineById` look up a status row by `id`, so the parameter is a status id rather than an intervention or machine id; `idStatut` fits both. The loop variable `presentration` is a typo for `presentation`.

In the voucher creation path, `long ligne = cnx.Insert(oBonsSAV)` stores a value that nothing reads. The comment next to it explains that the id is read back from the object afterwards. I keep the call and drop the variable, which also makes it clearer that the id comes from `oBonsSAV.Id`.

Some temporaries exist only to be returned. `getFiltreSQL` builds `pReqSql` and then returns it, and the six filtered `getAppels…` variants create `cAppels` and return it on the next line. Returning the expression directly keeps the same string and the same collection. I must not touch the concatenation order or the SQL text inside `getFiltreSQL`, because all of those callers depend on it.

`suppressionBonSAV` logs with a bare `3`. The same magic number appears in the login view model, and the view models are being cleaned up alongside this class. I switch this call to `Mod.LogLevel.INFORMATION`. I still need to confirm that `AddLog_static` accepts that level and that it maps to the same severity `3` meant, so the log output does not change.

Renaming parameters does not affect callers that pass arguments by position, but any caller using named arguments such as `idMachine:` would stop compiling, so I will search for those. Behaviour should not change at all. A test should check that each `get…` method returns the same rows in the same order as before for a seeded database, including:
- the draft, error, in-progress and archive status branches;
- `getFiltreSQL` producing the identical string for empty and non-empty filters;
- `saveBonsSavMachineParBonSAV` still deleting the old rows before inserting;
- voucher creation still using the id read back from the object.